The schema-sync pass that brings database tables in line with our table model classes does not work in the current setup. It looks for the models in a separately loaded tableModels.dll under the old namespaces, but the models now live in the Models assembly under Models.DBModels. It also only understands SQL Server and MySQL, so on SQLite it cannot tell whether a table exists, cannot read a table's columns, and writes identity keys in a form SQLite rejects. I want the pass to find the current models and to create and update tables correctly on SQLite as well.

Today CheckModelUpdate loads the model assembly with Assembly.LoadFrom("tableModels.dll"), which depends on a file sitting beside the process. It then asks that assembly for "Table.Model.t_tableupdate_state" to get the bookkeeping type, and handles only types whose namespace is exactly "tableModels.Model". The models have moved into the Models assembly under Models.DBModels. The old code therefore misses every model. It probably also fails outright, because either the file is gone or GetType returns null and selfType.Name is then read on it.

Rather than rename the file and strings, I'll take the assembly from a type that is known at compile time: typeof(Models.DBModels.t_sale_master_tmp).Assembly. I'll also use typeof(t_tableupdate_state) for selfType. That gives compile-time binding, so a future move breaks the build instead of failing silently at runtime. The namespace filter becomes "Models.DBModels". It still compares the namespace exactly, so sub-namespaces remain ignored. That matches the existing behaviour, and the header comment should name the new location.

SQLite support touches three places. In IsExistsTable, any engine other than MSSQL or MySQL returns false. On SQLite that means every model looks missing on every run, so the pass tries to recreate tables that already exist. I'll add a Sqlite branch that delegates to DbHelper.TableExist instead of writing another count query here. I still need to confirm that helper exists and behaves the same way, and that DbContextType has a Sqlite member. The column-list method returns null for unknown engines. For SQLite I'll query "PRAGMA table_info(<table>)" into TableColumnList. One thing needs a look: the pragma returns the columns name and type, not typelength. So name maps, but typelength probably stays empty, and whatever compares column types in the update path must cope with that.

The identity key is the third place. BIGINT IDENTITY(1,1) NOT NULL PRIMARY KEY is SQL Server syntax. SQLite only treats a column as an auto-incrementing rowid alias when it is declared exactly INTEGER PRIMARY KEY. I'll emit " INTEGER PRIMARY KEY AUTOINCREMENT" for SQLite and keep the existing text otherwise. The non-identity VARCHAR(50) NOT NULL PRIMARY KEY branch already works on SQLite. The trailing-comma trimming is unaffected because each fragment still ends the same way.

One edge case is the first run. When the state table is created during that run, tableupdate_StateLst stays null and only table creation happens. That holds on SQLite too, but only if the existence check really works, or the state table gets recreated every time. The SQL that AddColumn and UpdateColumn build is another concern. SQLite's ALTER TABLE support is narrower than SQL Server's, so altering a column in place probably won't work there. I'm not changing those paths now, but they need checking before anyone relies on updates on SQLite.

A test against a fresh SQLite database should pin down four things. A first run creates every Models.DBModels table plus t_tableupdate_state. A second run creates nothing and does not error. An identity-keyed model gets an autoincrementing integer key. The column query returns a non-null list with the expected names. A test should also show that types outside Models.DBModels are skipped. Finally, the existing MSSQL and MySQL runs should produce the same SQL as before.